The forgotten-password test covers only the successful path. Nothing checks that a new password containing a character like "!" is refused with the "Latin letters and digits" message, and that the confirmation-code step stays closed until a valid password is entered.

Right now `ForgottenPasswordIsReplacedWithTheTextedCode` taps the restore command, types the phone number, enters "newpass2" twice and presses RestoreButton. It then checks `CanInputConfirmationCode` on a view model it looks up fresh at that moment. Nothing exercises the refusal path. I want to enter "newpas2!" first. It already has letters and digits, so the "!" is the only thing that can make it fail. The message "Пароль должен содержать латинские буквы и цифры" doesn't mention symbols. I'll pin that exact text as the current behaviour, not treat it as a wording I endorse.

I'll take `RestorePasswordPageViewModel` once, right after opening the page, so the same instance is checked before and after. I'll read `GetErrors("NewPassword")` as an exact array and assert that `CanInputConfirmationCode` stays false. Then, on the same page, I'll retype the valid "newpass2" and press RestoreButton again. That shows an earlier refusal doesn't block recovery, and the SMS-code part of the test continues unchanged. I'm assuming validation runs on the RestoreButton click and clears once the input is corrected. That still needs a look in the view model.